The client DB tests check SIP server ports and the TLS private key file, but nothing verifies that a local IP set as a dotted-quad string reads back correctly as a numeric address. We want coverage that catches a byte-order or parsing mistake there.

The existing test already exercises several client DB getters: it checks Lantebex_CliDbGetSipServPortX for TLS on two indexes, expecting 5061 and 0, and checks that Lantebex_CliDbGetTlsCliPrvKeyFile returns "/tmp/key.pem". The local IP path, which goes from Lantebex_CliDbSetLocalIp taking a string to Lantebex_CliDbGetLocalIpX returning a number, is probably not covered anywhere in this test. That conversion is where a mistake would hide, such as a swapped byte order or a failed parse that returns zero.

I am adding the check to this same test rather than writing a new fact. It stays next to the other getter assertions and needs no extra setup. I set "192.168.1.20" and expect 0xC0A80114, which pins host order with the first octet in the high byte. A result of 0x1401A8C0 would show that network order is leaking through. No production code changes. I still need to look at whether later tests depend on the local IP field, because this test sets it and does not reset it.